The AssetClass enum carries duplicate alias names such as FUTURE, OPTION_ON_FUTURE, EquityCash, EquityOption and DeliverableFX. These map onto the same values as the canonical members. Code uses both spellings interchangeably, which makes asset-class checks hard to read and easy to get wrong. The aliases should go, and every check should use one name per asset class.

This manager compares asset classes through the alias names. The near-contract scan tests AssetClass.FUTURE. The underlying-linking loop and the switch that returns false for options both test AssetClass.OPTION_ON_FUTURE. In the enum, FUTURE equals Future and OPTION_ON_FUTURE equals FuturesOption, so behaviour doesn't depend on which spelling is used. Once the aliases are deleted, though, these references no longer compile. Switching them to Future and FuturesOption keeps every comparison on the same value. The switch case sitting next to Option stays correct, and no duplicate case labels come up. I'm keeping the real members, not the aliases, because they are what the rest of the code already mostly writes.

Other places need the same treatment. The provider code that maps EquityCash, EquityOption, IndexFuture and DeliverableFX has to use Stock, Option, Future and Forex. The tests that build FutureInstrument with AssetClass.FUTURE also need updating. IndexOption remains an alias and can stay. A test should check that a future and a futures option still reach the global futures and futures-options lists.